The Wicked Dragon reveal code, and similar code in other slot games such as Knights Keep, Robin Hood HD and Pirate Ship, wraps almost every use of the game's slot constants in an `(int)` cast. These constants are really plain numbers: array sizes, loop bounds, symbol IDs and coordinate-loader indices. The casts clutter the arithmetic and range checks, and they suggest the values form a true enumeration when they do not. The code should use these constants directly as integers, with identical values and identical behaviour everywhere they are used.

Today the reveal class sizes `ClipRectForReveal` from `WickedDragonSlotEnums.NUM_OF_REVEALS`. It seeds the `LEFT_REVEAL` and `RIGHT_REVEAL` slots with empty rects and loops over the reveals in two places. It offsets symbol IDs by `SYMBOL_COUNT_NONE_BONUS` before it works out mid positions and clip rects. It asks the coord loader for `COORD_REVEAL_FRAME`. It decides whether a symbol is a reveal symbol by checking a range that starts at `SYMBOL_COUNT_NONE_BONUS` and spans `NUM_PER_COLORED_BALLOONS` IDs. Every one of those references carries an `(int)` cast. The values are always used as numbers, never as a distinct type with its own meaning.

The need is about readability and intent. These names mix counts, symbol IDs and coordinate indices in one container, so treating them as an enum is misleading. The Knights Keep code shows this clearly: `SYMBOL_BONUS` and `SYMBOL_COUNT` serve there only as indices 10 and 11 in a coordinate list. Dropping the casts depends on these members being plain integer constants. I need to check where `WickedDragonSlotEnums` and its sibling containers are defined. If any of them is still an enum, removing the casts will not compile: array sizes, `<` against an `int` loop counter, and subtraction from `GetIndex()` all need an integer.

I could keep the casts and change nothing, but that leaves the noise and the false hint of enum semantics. I could also split each container into separate typed groups for IDs, counts and coords. That is a much bigger redesign, and the code gains nothing from it, because every call site wants an `int`. Using the constants directly is the smallest change that matches how they are actually used.

The behaviour has to stay exactly the same, so I am watching the arithmetic closely. In `FindClipRect`, the height is `(NUM_PER_COLORED_BALLOONS - RevealSymbolIndex)` frame heights minus `(IndexOnReel - 1)` frame heights. As the comment notes, it can reach zero or go below, and that stays as it is. `CalculateMidPosition` still uses `1.5f - RevealSymbolIndex` times the frame height. The reveal-symbol check keeps its inclusive lower bound and exclusive upper bound. In the sibling class, `SetBonusColor` still treats IDs up to and including `SYMBOL_START_GREEN` as red. None of these expressions mixes `float` and constant in a way that the missing cast would change: the constants are `int` operands either way, and each promotion to `float` happens at the same point as before.

This is not only a Wicked Dragon issue. The other reveal and bonus-colour classes for this game need the same treatment, and so do the Knights Keep coordinate setup, the Robin Hood HD wild and mystery symbol checks, and the Pirate Ship symbol arrays and loops. Some redundant casts may remain for now, such as `(int)PirateShipSlotEnums.COORDS_Symbol` in a coord lookup. Those are harmless on an `int` constant, but I would probably clean them up for consistency. There are probably more call sites that I still need to search for.

A test should pin down that nothing numeric moves. `ClipRectForReveal` should have length `NUM_OF_REVEALS`. The left and right entries should start as zero-size rects. The reveal-symbol check should return true exactly at `SYMBOL_COUNT_NONE_BONUS` and false at `SYMBOL_COUNT_NONE_BONUS + NUM_PER_COLORED_BALLOONS`. `FindClipRect` and `CalculateMidPosition` should give the same rects and points as before for a few index pairs, including a pair where the height comes out zero or negative. A clean build of every affected game is the main check that the constants really are integers.